Three bugs need fixing. Stopping the background music does not hold: it starts again on the next frame with the next track, so it cannot stay off until the player plays it again. A save whose BGM playlist name matches no playlist in the game breaks the BGM control page, when it should load with no music and an empty playlist name. The loan confirm page shows the plan name in the default font even when the game is in Korean. All three should behave correctly and be covered by tests.

In BgmManager, Update calls PlayNextTrack on any frame where there is a non-empty playlist and the audio source is not playing. Stop only calls audioSource.Stop, so the next frame looks exactly like a finished track and playback moves on. The source being idle cannot distinguish "track finished" from "user stopped". I'll keep an explicit stopped state: Stop sets it, Play clears it, and Update checks it. I don't want to clear currentPlaylist, because the page and the saved name still depend on it. Play already falls back to audioSource.Stop when there is no playlist or it is empty. Clearing the flag at the top of Play is fine there, since Update skips empty playlists anyway.

BgmControlPage.UpdateCurrentPlaylistName reads CurrentPlaylist.PlaylistName directly. When the saved playlist name resolves to nothing, CurrentPlaylist is probably null, and this throws. If I pass a null-conditional name into string.Format, the placeholder renders empty, which gives "Now playing: " in English. How an unknown name ends up as a null playlist is worth checking in the loading code. LoanConfirmPage assigns planNameText.text directly, so the font never changes. Calling SetTextAndFont, as other localized texts do, should pick krFont in Korean.

The tests should show that after bgm.Stop and a few seconds the source stays silent and no extra clips get queued, and that Play resumes. They should save "Gone" as the playlist, restart the session, open the BGM page, and expect a null playlist, the empty-name text and no exceptions. They should also switch to Korean, press sign on a loan plan, and check the plan name's font against krFont.